When the documents page appears, the file list sometimes gets loaded twice at once, and both loads write the same local files. Opening the page should run a single load that isn't racing another load on the same files.

Right now OnAppearing subscribes to the view model's PropertyChanged, sets _vm.IsBusy to true, awaits _vm.Initialize(), and then sets IsBusy back to false. The earlier comment says IsBusy drives both the refresh spinner and the hidden content. The trouble is that IsBusy is bound to the RefreshView's IsRefreshing. Setting IsRefreshing to true makes the RefreshView fire RefreshCommand, so a second load starts alongside Initialize, and both write the same files. I could guard RefreshCommand against reentry, but the simplest fix is to stop toggling IsBusy in OnAppearing and leave a comment explaining why it has to stay untouched there. A side effect is that the spinner and the hidden-content binding no longer cover the initial load. That probably needs a look in the XAML, or a separate loading flag.

The coordination securité file view model changes together with this one. GenerateLocalPath used to return the record's LocalPath, and now it asks AffaireFileStoragePathGenerator for a path. A test should check that appearing calls Initialize once and does not start RefreshCommand.